After the reorganisation of the shared helpers and the comic scene, this file no longer lines up with the rest of the game. It must build again, and after stage 3 of a world the game must still open the right comic and later return to that world.

When stage 3 is cleared without a game over and the world's comic progress is below 3, this file writes the world id and comic id 3 into the static fields on ComicScene, then returns the ComicScene scene name. The world-select code now reads TestComicScene.worldId when coming back from a comic, and it writes TestComicScene.worldId and comicId when opening comics itself. So this writer has to use the same class. Otherwise the comic scene and the carousel probably read stale values and land on the wrong world. The returned scene name, UnityScene.ComicScene, stays as it is.

Util is now a static partial class holding the game-side helpers. The map code already calls WebCam.Swap in place of Util.Swap. I do the same in the rotation branch, where w and h are swapped when parentRotation.y % 90f == 0, so every caller uses one helper. Still to check: any other remaining references to ComicScene's fields or Util.Swap. A test should clear stage 3 with progress below 3 and check that comic 3 of that world opens and that world-select comes back on that world.